In the Mix method of the MIP client, local variables have unclear names such as js and files2. They say nothing about what they hold, so the method is harder to read and maintain. Rename them descriptively without changing behaviour, in line with similar cleanup elsewhere in the client.

Mix builds a list called js. It splits mixResult on '\n' into files2, and it adds each non-empty entry to js before returning js.ToArray(). The logic is fine, but the names hide intent. js reads like an abbreviation of nothing. files2 sits next to the files parameter and suggests a second copy of the input file list, when it really holds the raw result lines. I'll rename the accumulator to mixFiles and the split array to lines, and leave the loop variable result as it is. I'm choosing lines over something like resultFiles because those entries are still unfiltered; the empty ones are dropped only when they are added to mixFiles.

This is purely a rename. The split character, the IsNullOrEmpty filter and the return shape stay identical. The same cleanup applies elsewhere in the client, for example the x array holding assembly name parts in the shared code. Any existing test of Mix output should pass unchanged: empty lines skipped, order preserved. Because these are all method-local variables, nothing outside the method needs to change.